The A leaf non-plan report currently writes its text to the same AGReports file the A leaf plan report uses. Because it runs afterwards, the saved plan output gets overwritten. The non-plan text should be saved where the non-plan page and AllRepMenu expect it, and the plan file should stay intact.

Right now this method takes objAleaf.ReportText, shows it in ReportPage1, and then builds sfileName as "Aleaf" plus sano plus ".txt" under ../AGReports/. The comment states the problem plainly: ALeafPlan writes to that same name, and since this runs after it, the file ends up holding the non-plan text, so the plan report on disk is lost. The non-plan page and AllRepMenu probably read alfn<sub account>.txt, so they look for the non-plan output under a name that this method never writes. I'll point sfileName at "alfn" + sano + ".txt" and keep the existing File.Exists handling after it as is. I'm not adding a suffix or changing the order of the plan and non-plan runs, because the readers already expect the alfn name.

I still need to check that AllRepMenu and the non-plan page really build "alfn" + sano the same way, including the same directory and letter case. I also need to confirm nothing else reads Aleaf<sano>.txt expecting non-plan content. A test should run the plan and then the non-plan report for one sub account. It should pin down that Aleaf<sano>.txt keeps the plan text and alfn<sano>.txt holds the non-plan text.